Reconnecting to the touch device does not actually reconnect. The public reconnect call accepts a retry count and a retry interval but never uses them. It never reopens the device at its path and never restarts reading. It just waits for the device to report open, then sends one write. The window is also never told whether the reconnect worked, and nothing restarts the device's startup sequence afterwards. Callers expect `ReconnectAsync` and `IsConnected`. Reconnect should reopen the device with the requested retries and report its outcome, so that after a device reset the tool can carry on without a restart.

Today `ReconnectWithRetryAsync(retryCount, retryInterval)` ignores both parameters. It starts a worker that polls every 1 ms, with no timeout, until the device reports open. It then logs, writes the two bytes 6 and 24 with a 300 ms timeout, logs the result and returns it. Nothing in it reopens `hidDevice`. If the handle went stale after a reset, the method can only wait. Next to it sits the private `InitializeDeviceAsync`. It wires up the `HidScanUtil` arrival, removal and scan-finished handlers around a scan. On failure it logs and, when the pressure-sensitive pen option is set, falls back to another path. That is a discovery routine, not a reopen. I am folding the reconnect into its place, so I need to check for any remaining callers of it before it goes.

I want the reconnect to own the reopen. It makes up to `retryCount` attempts. Each attempt runs `RunOpenAsync`, closes any existing `hidDevice`, opens a new one at `GetDeviceName()` and starts the read loop. The loop stops at the first attempt that succeeds. A failed attempt logs the exception with the device name, then waits `retryInterval` ms before going on. I prefer opening the known path directly over reusing the scan-based initializer. The path is already set, and the scan brings in event subscriptions and a pen fallback that have nothing to do with reopening a device we already had. After the loop, the existing wait, write and logging stay as they are. I then raise `connectionResultChanged` with the write result, and `startupRequested` only when the write succeeded. That way the window learns the outcome, and startup resumes only on a live device. `TrySendPing` becomes `IsConnected`, the name callers use. Its body still turns a throwing write into a logged false.

Some edge cases need care. With `retryCount` at 0 the loop never runs. The delay also follows the final failed attempt, not just the ones between. If every attempt fails, the code still falls through to the untimed wait, and `hidDevice` may be stale or null, so that path needs attention. The old handle has to be closed before the new one opens, or we leak it. On the device side, the read loop needs something to wait on and to read from. `HIDDevice.Write` has to return a bool for the result to mean anything, and the device needs an `IsOpen` check and a worker-based `ReadStart`.

A test should pin down several things: that a failing open is retried exactly `retryCount` times with the interval between attempts, that a successful attempt stops further tries, that the prior handle is closed before reopening, that `connectionResultChanged` receives false when the write fails, and that `startupRequested` fires only on true.